The schema and metadata initialization routine in the data layer has short comments before each step, such as "save column 2.1", "Save schema 1.1 (BPSource)" and "Save metadata 2.0 (BP)". These version-like labels are not connected to any real versioning in the code. Nothing reads them, and they do not match the order or meaning of the steps they sit above. Readers may take them for migration versions that matter. The misleading labels should go, so the routine reads plainly from its table and column names. Behaviour must stay exactly as it is.

The routine builds the business-parameter schema one step at a time. It creates the BusinessParameters table through SchemaInitHelper.check_create_table, then adds the IsSecured and ScopeName columns through check_add_column. It creates the dim_BPSource and dim_department tables, registers two palette entries through MetaDataDAL.load_MetaDataPaletteConfiguration and create_metadataEntry, and inserts MetaDataField rows guarded by check_insert_row_exist. Nearly every step has a one-line comment with a dotted number: 2.1, 2.2, 1.1, 1.2.0, 2.0 (used twice) and 2.1 again. The numbers run out of order and repeat, so they cannot be a real sequence.

The trouble is that these labels look like migration version markers. Someone reading the file could assume there is a version table or ordering rule behind them. They might then try to keep the numbers consistent, or worry that moving a step breaks something. None of that holds. The check_* helpers decide whether to run a step by testing the table, column or row. The comments play no part in that. Each call already says what it does through its arguments, such as the table name, the column name, or the palette name passed to the loader.

I could renumber the comments into a clean sequence or turn them into descriptive ones. Renumbering would still suggest a versioning scheme that does not exist. Descriptive comments would only repeat the table and column names already in the calls. Deleting the numbered labels is the least misleading choice. I will keep the comments that carry real information, like the one about joining SourceId to the Id and the one about dim_department keys sharing the ETLOutputKey range. Those explain intent the code cannot show.

The only edge case is not touching anything that executes. Every SQL string, table name, column name and argument to load_MetaDataPaletteConfiguration must stay byte-for-byte the same, including existing oddities like "BPCOmputed" and "target an such". Fixing those could change stored metadata or lookups, which is outside this cleanup. I should also search the rest of the project for other places that use the same numbering style. If they exist, they probably deserve the same treatment, but that is a separate look.

No behaviour changes, so there is nothing new for a test to assert. The useful check is that the initialization still runs cleanly against both an empty database and an already-initialized one. Each check_* guard should still create or skip its object as before, and the MetaDataField and MetaDataTable rows should come out identical.